The request helpers in the base exchange service (Get, PostAsParams and Post) name their StopwatchDebugger local "bugger". That name reads as crude in logs, code reviews and search results, and it says nothing about what the object is. The request cloning code also carries a noisy explicit cast when it copies request properties, which makes a simple loop harder to read. I'd like the local given a plain, descriptive name and the cloning code simplified. Nothing about requests, timing, logging output or cloning results should change; this is readability only.

Get, PostAsParams and Post each open a StopwatchDebugger in a using declaration. It is built from the service name, the method name and the target address. Get and PostAsParams include the query string in that address, and Post uses only the resource. After HandleRequest returns, each method logs through that local: the exception text if one was captured, then the response status code. The local is called "bugger" in all three. The name is crude and says nothing about the object's role. The type is a debugging and timing helper, so "debugger" is the natural name and matches how the rest of the code refers to it.

The rename is purely local. The variable never escapes the method. It is disposed at the end of scope by the using declaration, and only its Log calls and the implicit Dispose touch it. I rename the declaration and every Log call in all three methods together, so nothing dangles. I keep the constructor arguments, the messages passed to Log, and the order of logging exactly as they are, so the log output and timing stay identical. I considered pulling the repeated "log exception, then log status code" block into a shared helper, since the three methods clearly suggest it. That would widen a readability change into a structural one, and the messages differ slightly between Get and the two Post methods. I leave the shape alone and only fix the name.

The second spot is the request-cloning routine. It copies Content and Version, then walks request.Properties and adds each key-value pair to clone.Properties through an explicit cast to ICollection<KeyValuePair<string, object>>. It then copies headers with TryAddWithoutValidation. Properties is probably typed as IDictionary<string, object>, and that interface already inherits ICollection<KeyValuePair<string, object>>. So Add taking a pair should resolve on the dictionary itself without the cast. Dropping the cast makes the loop read the same as the header loop below it. It should compile to the same interface call, with the same behaviour. That includes throwing on a duplicate key, which cannot happen on a freshly created clone anyway. I should confirm the build accepts the uncast call. If Properties turns out to be a concrete type where Add(pair) is only reachable by explicit interface implementation, the cast would be needed after all.

Edge cases are few because nothing observable moves. Content is still shared between the original and the clone rather than copied, and I leave that untouched. Headers still go through TryAddWithoutValidation, so invalid values are still tolerated. An empty Properties collection simply skips the loop as before.

Nothing else in the project should need to change. The renamed identifiers are locals, and the methods keep their virtual signatures, so overrides are unaffected. I'll still search the solution for "bugger" in case the same name appears in other services or in copied snippets, and decide separately whether to tidy those.

For tests, the value is in pinning behaviour that must stay the same. A test of the clone routine should build a request with a couple of properties and headers, clone it, and assert that every property key and value, every header, the content reference and the version carry over. A test around Get should confirm the request URI still combines the resource with the query string built from data. It should also confirm that a result carrying an exception still surfaces that exception to the caller unchanged.